The test class JobTests ties itself to an external checklist. Its summary calls it "one test for each job of shared/JOBS.md", and every test method carries a numbered prefix such as J1_StartMenu or J14_Gates. The RuleTests summary likewise speaks of "the jobs". This couples the test suite to a document and a numbering scheme that readers must look up to understand, and any renumbering would leave the names stale. The tests should describe themselves in terms of what the game does, with names that stand on their own.

At the moment JobTests is a SceneTest subclass with fourteen [Fact] methods. Each is named with a J-number and a short description, J1_StartMenu through J14_Gates. The XML summary says the class holds one test for each job of shared/JOBS.md. The bodies build scenes through helpers like Scenes.StartMenu, Scenes.Shop, Scenes.Level and Scenes.Results, then check behaviour such as scroll arrows, damage, missions, shooting, the HUD, cameras and gates. None of that behaviour needs to change.

The trouble is only in naming and documentation. The "J" prefixes and the reference to a specific markdown file make the tests read as an index into another document. Someone opening the file has to go to JOBS.md to learn why a test is called J7, and the numbers carry no meaning about the game itself. If that document is reorganised or dropped, the names quietly stop matching anything. RuleTests has the same framing, with a summary that calls its contents "the branches that the jobs rest on".

I'll drop the numeric prefix from every test method and keep the descriptive part, so J5_WreckEnemiesToWin becomes WreckEnemiesToWin and so on. The JobTests summary will become "One test for each thing the game does.", and the RuleTests summary will say the branches the game rests on. I considered also renaming the class away from JobTests. That would ripple into anything that filters tests by class name, though, and the class name alone doesn't point at the document. So I leave it for now. Keeping the descriptive halves of the method names, rather than inventing new ones, also keeps the change small and recognisable.

The main risk is anything that selects tests by fully qualified name. That could be a CI filter, a script, or a note that cites "J9_SpeedMission". It still needs a look, because the old names will no longer match. Names stay unique within the class after stripping prefixes, since the descriptive parts were already distinct. There is also no clash with method names on SceneTest as far as I know, but that is probably worth a quick check, given that names like Shooting or Gates are plain words.

Nothing else in these files needs changing. The test bodies, the setup such as Time.timeScale = 0.5f in VehiclePicker, and PlayerPositionManager.currentLevel assignments all stay as they are. Any other comments or docs that refer to the tests by J-number should be updated to the new names.

Verification is simple. The suite should still discover exactly fourteen facts in JobTests plus the RuleTests theories, and all should pass just as before, since only identifiers and comments move. No new test is needed, because the change adds no behaviour. Running the full test project and confirming the count is unchanged is enough to pin it down.